Asking for a new application block when no project is open still opens the new-application dialog. With no project there is no tree to put the block in and no project file to save it to. Without an open project, the request should do nothing, and the last saved project must stay as it was.

Right now the new-element handler sends ProjectElementType.ApplicationBlock straight to RunNewApplicationDialog and never checks whether a project is open. After ProjectClose, RootItems is empty and IsProjectOpen is false, but the dialog still comes up and would try to add to a project that isn't there. I'll wrap the dialog call in an IsProjectOpen check. The other option is to disable NewCommand for that element type, the way ProjectClose.CanExecute already reports false once the project is closed. I'm not doing that, because the command takes the element type as its parameter and a new project must still be possible with nothing open. Guarding only this one case leaves RunNewProjectDialog untouched.

For the test, I'll extend the existing close test. After the project closes, it executes NewCommand with ApplicationBlock and then reloads the saved file. The file should still list only the "Mixer" application block, and the run-environment active flags should be unchanged. I still need to check how the dialog is stubbed in the test, so that a dialog opening there can't silently pass.